The owner converters for beam sections, FIT runners and structural connections providers take native slot types with opaque names: NativeBlock035, NativeBlock036 and NativeBlock042. Readers cannot tell from a signature which native object a slot holds. The same naming affects related helpers across the interop layer, such as the clear helpers and the array and handle types. The wanted outcome is a consistent renaming so that each slot type says what it owns. Conversion behaviour, the null handling and the overload selection must stay the same.

Today ConvertOwnedBeamSectionBaseToNative, ConvertOwnedFITRunnerToNative and ConvertOwnedStructuralConnectionsProviderToNative take pointers to NativeBlock035, NativeBlock036 and NativeBlock042. Each first calls IsPassedAsNull with its converter's name string, then either stores a native object or asks the registered creator for a bridge. The bodies are fine. The problem is the numbered struct names, which carry no meaning. I am renaming these three to NativeExtElemChangeBeamSectionOwner, NativeFITRunnerOwner and NativeStructuralConnectionsProviderOwner so each name says which interface's owning handle the slot holds. In this file I only touch the parameter types. The logic and the tag-based overload choice through _api_proxytype_tag_owner stay untouched.

I am doing this as a rename and not by wrapping or aliasing the old types. The memory layout must not change, because callers and helpers write the slot directly through a long pointer (ClearAts, for example, writes zero). An alias would leave two names for one struct and keep the confusion alive. The rename has to reach every use at once or the build breaks. That means the non-owner forwarding overloads ConvertBeamSectionBaseToNative and ConvertFITRunnerToNative, and the clear helpers, which get descriptive names too (ClearAts and ClearAtu become ClearExtElemChangeBeamSectionOwner and ClearFITRunnerOwner). The handle and array types used by other converters get the same treatment, for example NativeBlock072 becomes NativeReferenceHandle and NativeHandleAvo becomes NativePickArray. Any remaining users of the old names elsewhere in the project still need a look.

The existing tests declare slots with the old names, so they need the new types. They should still show that a managed runner round-trips to the same object, that a native wrapper hands back its own native pointer, and that a null runner follows the parameter option. Since behaviour is meant to stay the same, those assertions themselves should not change.